The homepage developer-info form, like the other customization forms, builds its temp customization paths with Windows backslashes. Off Windows, a backslash is not a directory separator, so the picked top, bottom, left, right and banner images land in wrongly named files instead of the expected folders. The paths should resolve correctly on every platform.

In frmDC_HomePageDevInfo the field initializers join gsFldrTemp with "\customization\" and then append paths like "Bin\graphics\Adaptation\homepage\top_.png" for msTopImg, msBttmImg, msLeftImg, msRighImg and msProdImg. On a Unix-like file system the backslash is an ordinary filename character. These strings would name single odd files under the temp folder rather than nested directories, so copying the picked images fails or goes to the wrong place. Windows accepts the forward slash as a separator too, so switching the literals to "/" keeps working there and fixes the rest. I could route everything through Path.Combine, but these are simple concatenated field initializers. The sibling forms frmDC_Preview, frmDC_ProductInfo and frmDC_HomePage get the same literal swap, and staying consistent with them matters more here.

The fields are still built once when the form is created, so the doc comment about gsFldrTemp stays true. The same change has to reach every place that builds these customization paths, and any remaining backslash literals elsewhere in the project probably need a look. A test should construct the form with a known gsFldrTemp and check that each image path resolves under customization/Bin/graphics/Adaptation with real subdirectories.